In UIManager, the local boolean that decides whether the JokerCard use button is visible is called `flag`, which tells a reader nothing. Both the new-game path and `OnRetryGame` should say plainly what the value means, with no change in behaviour.

Right now both methods compute a boolean from `GameMgr.self.gameType` and pass it straight to `NGUITools.SetActive` on `mainUI.JokerCardUseBtn.gameObject`. The new-game path sets it false for TimeAttack or Mission. `OnRetryGame` sets it false only for TimeAttack. In both places the variable is named `flag`, so the Korean comment above it is the only thing that says what it controls. I'll give the local a name that states its purpose, such as `showJokerBtn`, in both methods. That is all this change does. It touches only locals, so nothing outside these two methods needs to change.

I'm keeping the ternary and the conditions exactly as they are, because this is meant to be a pure rename. The two methods differ on Mission mode, which probably deserves a separate look. Folding a behaviour change into a rename would make both harder to review. A check after the change only needs to confirm that button visibility per game type is the same as before on both new game and retry.